The product list's view model keeps its own copies of two behaviours that the shared view model base already provides: opening a product's detail page (picking the restaurant/IsSefim page or the normal one) and toggling a product's favourite state, with its server call, alerts, star icons and login prompt. These copies can drift from the shared behaviour. The list should open details and toggle favourites exactly as the rest of the app does. Going back from the detail page, or from the login popup shown to signed-out users, must still return to this list.

Today `OpenDetail` stores `_page` in `App.OldPageCP` and then picks `ProductDetailPageSfm` or `ProductDetailPage` itself from `App.DefaultFirma.IsSefim`. `onCommandFavoriteProduct` is a full async override. It checks connectivity and the token. It calls `App._ServiceManager.SetFavoriteProduct` and rebuilds `App.User.ListFavoriteProduct` from the answer. It sets `FavoriteIcon` to the active or passive star, shows alerts or toasts, and opens `LoginPopupPage` when the user is not signed in. The base class probably already has the same flow in `onCommandDetail` and `onCommandFavoriteProduct`, so this is a second copy that has to be kept in step by hand.

The only thing this list needs that is its own is the return target. The login popup and the detail page go back to `App.OldPageCP`, so the override should set that to `_page` and then hand off to the base method. `OpenDetail` likewise sets the return page and calls `base.onCommandDetail(product)`. In the old favourite code `App.OldPageCP` was set only on the login branch. Now it is set on every call, which does no harm because the other branches do not read it. I could remove the override entirely, but then the return page would not be set, so a thin override is the right size. It no longer needs to be `async`, since it awaits nothing itself.

Some things need a check before I rely on this. The base `onCommandFavoriteProduct` must have the same toggle, alert and icon behaviour as the copy I am removing, including the toast on failure and the offline message. Neither base method may overwrite `App.OldPageCP` with something else. `onCommandDetail` must accept the product as its parameter, and it must use `IsSefim` to choose between the same two pages. After the removal, usings such as `JsonConvert`, `PopupNavigation` or `XFToast` may be unused in this file.

Tests should cover these cases from this list. A signed-in user toggles a favourite and gets the right star and alert in both directions. A signed-out user gets the login popup, and closing it returns to this list. Opening a product's detail gives `ProductDetailPageSfm` for an IsSefim firm and `ProductDetailPage` otherwise, and going back returns here.